Calling DeleteChild with a null argument is meant to delete every child of the element. Today it clears only ShortNameFragments and returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService, Namespaces and the later children are left attached. This happens across the generated domain classes. A delete-all cascade therefore leaves orphaned, still-referenced children behind. The wanted outcome is that null clears every child, while deleting one specific non-null child keeps working as it does now.

In this DeleteChild, each branch is guarded by "objectToBeDeleted == null || <match>", so a null argument satisfies every guard. Each branch still ends with an unconditional return, though. The first branch forwards null to ShortNameFragments and exits, and none of the later branches ever runs for null. The comment above the chain even documents this as intended, but it contradicts the null-means-everything design that the guards and the recursive DeleteChild(null) call on the deleted object both express. Several sibling classes carry the same flaw. One of them gets there through an else-if chain instead of returns.

The smallest fix keeps the matching logic and makes the early return conditional: return only when the argument is non-null. A non-null object still stops at the first branch that matches it, so single-child deletion is unchanged. Null falls through every branch, and each collection gets DeleteChild(null) while each single-valued property is set to null. I prefer this to splitting out a separate "delete all" block, because it keeps the generated shape uniform across all the classes that share it. The final branch can keep its plain return or have none. The misleading comment gets replaced with one that describes the fall-through. Every sibling class with the pattern needs the same edit, including converting the else-if version to independent ifs. The remaining branches past Namespaces still need a check for the same conditional return.

Tests should pin down two things. First, DeleteChild(null) leaves ShortNameFragments, Annotations, BlueprintPolicys and Namespaces empty, and leaves LongName, Desc, AdminData, Introduction, VariationPoint, IsService and later properties null. Second, deleting one specific child, for example Desc, leaves every other child untouched.